The switch in Domain.Helpers that maps device log entries (authentication, identification, bio event, MA5G transaction) into a common Id/Date/Action/Status/UserId shape is cluttered. Each branch stores a result in a one-use local variable and only then calls ToString on it. Tidy these branches so the mapping reads more directly, without changing any value that gets assigned.

In each case of the switch, the code calls a getter such as GetResult, GetAction or GetActionStatus, stores the value in a local (authResult, identResult, bioResult, action, actionStatus), and on the next line assigns that local's ToString() to Status or Action. None of these locals is used again in its branch, so they only add lines and names to scan. I want to call ToString() directly on each getter's return value. The getter still runs once per branch, in the same order relative to the other assignments. The strings produced are the same, so the comment about MA2G's fixed labels versus MA5G's enum names still holds, and Action stays a fixed literal for the MA2G branches.

One thing to keep in mind is that the ma5G branch uses `logEntry as IMa5gTransactionLogEntry`, and I can't assume the other branches differ. A null cast result would already have thrown on the GetUniqueId call, so inlining doesn't change behaviour there. If a getter could return null, ToString would throw just as it did before. Nothing else needs to change. Existing tests that compare Status and Action for each entry type should pass as they are. A small test per branch that checks the mapped strings would confirm this refactor changes nothing.